Some columns in the generated record classes should not be public typed properties: tc_ovt3_hrs on timecards and tc_PunchId on attendance_punches. Callers can currently read and set them like any ordinary field. I want these columns hidden from the typed API while the records still recognise them as table columns, so loading and saving a row behaves as before.

Each generated record passes its table name and a comma-separated column list to the WtDbRecord base constructor. It then exposes one typed property per column that casts Get or forwards to Set, as TcOvt3Hrs does for tc_ovt3_hrs. The generator treats every column alike, so no column can be kept on the record without also appearing as a public accessor. The simple fix, deleting tc_ovt3_hrs from the column string, would probably change what the record selects and writes, and could shift column positions. So I'll keep the column in the list and mark it with a short ":i" suffix instead. I'll drop only the TcOvt3Hrs property here and TcPunchId in WtAttendancePunches.

Before relying on the suffix, I need to check that the base class parses it and strips it wherever it builds SQL or looks up values by name. Otherwise "tc_ovt3_hrs:i" would leak into queries. The generator template also needs to emit the marker and skip the property. Any caller still using TcOvt3Hrs or TcPunchId will fail to compile, which makes those uses easy to find and fix. A test should pin down four things: the column names sent to the database have no suffix, Get("tc_ovt3_hrs") still returns the value, the column order is unchanged, and the hidden properties no longer exist.